The link label in the OrderEntry2 control calls `setLinkInfo` and `ThemeChanged`, and neither matches the label control's current API. The label's link and its theme refresh need to go through members the control actually has. The title link should still cover the whole displayed text, and colours should still refresh when the theme changes.

When `_link` has a non-empty Title, the code sets `_linkLabel.Text` to `AlternativeText` if present and otherwise to `Text`. It then calls `setLinkInfo(_link.Title, _link.GetLinkEvent())`. In the theme method it resets `LinkColor` and `Font` and then calls `_linkLabel.ThemeChanged()`. Those two calls are probably not members of the label type in use here. I'll register the link with `AddLink(_link.Title, (0, _linkLabel.Text.Length))` so it spans the whole displayed text. I'll call `ResetActiveLinkColor()` after the theme colours are set.

The span is computed after Text is assigned, so it matches whichever string was chosen. Text could still be empty when `AlternativeText` and `Text` are both empty. The link event from `GetLinkEvent` is no longer passed in. I need to check that `_linkLabel_LinkClicked` still finds the target, probably through the link's data. A test should pin three things: the link's range covers the shown text in both branches, clicking raises the expected action, and a theme change leaves the active link colour in the new theme.